The helper that runs an action and closes each message box it shows, then says how many there were, is private to one test class. A new settings-form test also needs to count and dismiss message boxes. The helper should be shared across the test suite instead of copied.

Today the counting helper, AnswerMessageBoxes, is a private static method inside one test class, where the database version check uses it. It starts a WinForms Timer at a 100 ms interval. On each tick it closes every open form that is modal and counts it. Then it runs the action. The new test for the ER settings form has to confirm that saving with a second report enabled but no animal count shows exactly one message box and writes no file. Copying the method would make two versions to keep in step. Instead I move it, unchanged, into the shared TestDb helper class, next to Get. It becomes public static there.

That class then needs System.Linq and System.Windows.Forms. Timer is ambiguous with System.Threading.Timer, which is already imported, so I alias Timer to the Forms one. The callers in the version check test switch to TestDb.AnswerMessageBoxes. The count should behave the same as before, which the existing asserts of 3 and then 0 will show.